The five coin pack product IDs ("zergshuntjd.coin10000" through "zergshuntjd.coin300000") are typed out as literal strings in more than one place: in GoogleIAP's Init, where products are registered with the billing manager, and in ShopScene's list of SKUs. If one copy is mistyped or edited without the other, the shop offers an item the billing manager never registered. There should be one authoritative definition of these IDs that both places use.

Right now Init calls addProduct on the AndroidInAppPurchaseManager singleton five times, each with a hardcoded coin SKU string. ShopScene builds its skuArray from the same five literals in the same order. Nothing ties the two lists together, so any drift between them breaks purchases without a compiler error. GoogleIAP already owns the billing setup, so it is the natural home for shared SKU constants. I'll have Init register the products through static fields on GoogleIAP, SKU_ITEMCOIN_ONE through SKU_ITEMCOIN_FOUR plus SKU_ITEM_COIN_FIVE, and point ShopScene at the same fields. I'm keeping the existing order, since ShopScene probably maps array indexes to buttons or prices. The fifth name breaks the pattern of the other four. I'm leaving it as it is for now because both call sites will use it, but it is worth a look later.

The constants must keep exactly the current string values. Otherwise the store lookup changes behaviour, not just the structure of the code. I should also search the project for any other literal "zergshuntjd.coin" strings, for example in purchase or consume handlers that match on SKU, and switch those too. A test should check that each constant equals its old literal and that ShopScene's skuArray matches the set registered in Init, in the same order.